When a runtime download finishes and its SHA-256 check runs, the follow-up step fails on Windows. Deleting a corrupt partial file, or moving a good one into place, errors because the file is still open. Verification should be able to clean up or finalize the file reliably.

Right now `arquivo` is declared with `await using var`, so the FileStream over `CaminhoParcial` stays open until the end of the method. Right after hashing, a mismatch leads to `File.Delete(CaminhoParcial)`, and the success path probably moves the file afterwards. Windows refuses both operations while our own handle is still open. The handle is opened with FileShare.Read only, so a delete or rename conflicts with it. The self-healing promised by the comment therefore never happens: a bad resume is not deleted, and a good download is not moved.

I'll narrow the stream's lifetime to a scoped `await using` block that only computes `hash`. I'll declare `hash` outside the block so the comparison still sees it. I'd rather do this than dispose by hand, because the block still closes the stream if `HashDataAsync` throws or cancellation fires. I considered opening the file with FileShare.Delete, but that only loosens the locking and doesn't really solve it. A test should hash a corrupted partial file and then assert that it is gone. It should also check that a matching file gets finalized.